The menu class for the standalone (EXE) build cannot yet tell the application which menus to show for a given client brand. Per-brand visibility settings exist, but callers have no way to ask for the menu visibility of a particular client name, and bindings to the menu visibility model are not told when it changes. I want the application to pass in the client name and get back a filled-in visibility model. Any client without its own settings should get the default menus. Bound UI should refresh when the model is replaced, so each brand shows the right menus at startup.

Right now EXEMenus holds a private VisibilityModel in _menuvismodel. It exposes it through a MenuVisModel property whose setter calls NotifyPropertyChanged("MenuVisModel"). It also has a long list of private per-brand methods: FillQuavetix, FillMIRERO, FillAcumen, Fill_ATS, FillDEFAULT and so on. The class does not implement INotifyPropertyChanged and does not declare a PropertyChanged event. The setter's call to NotifyPropertyChanged probably has nothing to land on, so the class likely does not even build until that helper exists. I should confirm that no other part of this partial class already declares it.

What is missing is a public entry point. Every Fill method is private, so nothing outside can select a brand. The ClientsNames values also do not line up by name with the methods. BlinkTrade goes to FillMIRERO, TOUCH to FillAcumen, Matrix_v2 to Fill_ATS, SoltaRixRING to Fill_Axis, GALVARIA to FillVNS, PRILALOR to Fill_DFMADIB, and there are many more like these. A caller cannot guess the mapping, so it has to live in one place inside this class.

I'll add one public method that takes a ClientsNames value. It switches over every known brand, calls the matching Fill method, and returns MenuVisModel. I considered a dictionary of delegates, and also resolving the method by name through reflection. Reflection is ruled out because the names don't match. A dictionary only adds indirection to a mapping that is read once at startup. A plain switch keeps each mapping visible and easy to check against the enum, and it is probably the same shape AdminMenus uses. I'll also make the class implement INotifyPropertyChanged, declare the PropertyChanged event, and add the usual private helper that raises it only when there are subscribers. AdminMenus gets the same interface, so the two menu classes behave alike for binding.

For edge cases, any enum value not listed falls through to FillDEFAULT. That gives brands without their own settings a sensible menu set instead of the all-collapsed defaults in VisibilityModel. If a Fill method throws, the method catches Exception and returns null. Callers therefore have to check for null rather than bind to it directly, and I need to look at each call site for that. The Fill methods presumably change the existing model in place, so the returned object is probably the same instance MenuVisModel already holds. Only an explicit assignment through the setter raises a change notification; filling alone does not.

Other pieces have to move with this. The file needs using System for Exception and using System.ComponentModel for the interface and event types. VisibilityModel is introduced as its own file, and the enum comes in through the static import of CLS.Clients. Whatever creates EXEMenus then has to call the new method with the configured client name and use the returned model. Those call sites still need a look.

A test should take a few brands whose mapping is not obvious, such as BlinkTrade or TOUCH, and check that the returned model is not null and is the same instance as MenuVisModel. A second case should pass a value with no explicit mapping and confirm it comes back without an exception. A third should subscribe to PropertyChanged, assign MenuVisModel, and assert the event fires once with the name "MenuVisModel". I won't assert particular visibility flags unless I first read what the relevant Fill method sets.